The haptics device resolver's constructor and its GetDevice method are cluttered with redundant qualifiers. They use "this." on the devices field and prefix the device ID constants with the full class name. This makes simple code noisy and out of step with the usual style. The code should read cleanly, and its behaviour must stay exactly as it is.

Right now the constructor of MeldatorInteractionUnityUIHapticsDeviceResolver fills this.devices with three HapticsDevice entries. The entries are "LeftHand" and "RightHand", both valid, and "Invalid", which is not valid. Each is keyed by a constant written as MeldatorInteractionUnityUIHapticsDeviceResolver.LEFTHAND_DEVICE_ID and so on. GetDevice then calls this.devices.TryGetValue with the pointer id. Inside the class, neither qualifier is needed. The field isn't shadowed by a parameter or local, since GetDevice's only parameter is pointerId. The constants resolve to the same members without the class prefix. The qualifiers only add width and make the dictionary initializer harder to scan.

I'm dropping "this." and the class-name prefix and leaving everything else alone. I'm not adding a using static or renaming the constants, because that would widen the change for no gain. Semantics are unchanged: the same keys map to the same devices, and the lookup is the same. I'm not touching the rest of GetDevice. No new test is needed. Any existing test that checks GetDevice returns the left, right and invalid devices for their IDs should still pass.